In this waveform rendering control, the field that tracks which pixel column is drawn next is called `l_SampleIndex`. The name sits right beside `_SampleIndex`, but it means something else, and it breaks the underscore naming the other fields use. Readers easily confuse the two counters, and the comments that explain the drawing bound and the progress percentage are harder to follow for it. I want the column counter to have a clear, consistent name that says it counts bitmap columns, with no change in behaviour.

Right now the control keeps two integer fields, `_SampleIndex` and `l_SampleIndex`. The second is reset to zero on the worker thread before the raw file is opened from isolated storage. The UI-thread drawing routine uses it as the x coordinate for a vertical `DrawLine` and increments it only while it is less than `_outputWriteableBitmap.PixelWidth`. It then feeds the progress percentage as that counter divided by `a_Width`, times 100. So it really counts drawn columns, not samples. The `l_` prefix is unclear and doesn't match the other fields, and sitting next to `_SampleIndex` it invites mixing them up.

I'll rename it to `_ColumnIndex`. That follows the underscore-plus-Pascal style of `_StopRender` and `_SampleIndex`, and it says what the value indexes. Renaming it to something sample-based would only deepen the confusion. Merging it with `_SampleIndex` isn't an option either, because the two track different things. Every use has to change together: the declaration, the reset in the render setup, the bound check, both `DrawLine` x arguments, the increment, the percent calculation, and the two comments that name the field. The comments about the PixelWidth cap and about progress reaching 100 only when `a_Width` equals the bitmap width stay accurate once they use the new name. The field is private, but I still need to check the rest of the project for any other reference to the old name.

Since this is a pure rename, a test should pin down that nothing changes. Drawing stops at PixelWidth columns. Progress reports the column count over `a_Width`, so it reaches 100 when the widths match. The counter returns to zero when a new render starts.